When the GEDCOM file sits in a folder whose name has capitals, on a case-sensitive file system the end-note and source output fails. The temporary copy of the GEDCOM must land beside the original in the real folder, so these options work whatever the folder is called.

Today sTmpGedFile comes from sGedFile.ToLower.Replace(".ged", "_tmp.ged"), so the whole path is lower-cased, folder included. On Windows this does no harm, but on a case-sensitive file system "Daten" becomes "daten", a folder that does not exist. Writing the temp copy then fails, or it lands somewhere other than where it is later read. I want to keep the lower-casing only for the file name, since that is what makes the ".ged" replace work on "Ahnen.GED". The folder part from Path.GetDirectoryName should stay untouched, and I join the two again with Path.Combine. Lower-casing after splitting the path is simpler and less risky than rewriting the replace to be case-insensitive. A folder name that contains ".ged" is no longer changed either. I also need to update the comment's example.

A test should put the data file into a folder with capitals ("Daten/Dorf.ged") and run the output with the sources and footnotes options on. It should then check that "dorf_tmp.ged" exists in that folder and that the footnote page contains the expected source text.